The issue reporter sends its mail to a mail server and port fixed in code, so a site that uses a different relay needs a rebuild. The server and port should come from the application's configuration and stay editable at deployment, next to the configured log-file folders.

Right now the send path in the main window opens an SmtpClient and calls Connect with a literal host and port 465 and SslOnConnect, then authenticates and sets the From address. I want the host and port read from appSettings under "SmtpHost" and "SmtpPort" through System.Configuration.ConfigurationManager. That file already drives the log-folder section that FoldersWithLogFilesConfig reads, so mail settings sit beside it. A separate custom section for two scalar values would be more machinery than needed. I also bring in System.IO.Compression for the zip work in this window.

The socket option stays SslOnConnect, so whatever port is configured must accept TLS straight away. If either key is missing, AppSettings returns null: Connect gets a null host, and int.Parse throws on a null or non-numeric port. This happens inside the existing send block, and how that failure reaches the user still needs a look. The shipped App.config needs both keys. MainWindow does not load under the test project, so a test should probably read the shipped configuration and check that SmtpHost is present and SmtpPort parses as an integer.